The toggle-switch control in ControlLibrary leaks GDI resources every time it repaints. Each paint creates a brush, a pen, an off-screen bitmap and a graphics context, and none of them is released. A form that redraws often, through focus changes, toggles or resizing, slowly uses up GDI handles and memory. Repainting should release everything it creates, while the control looks and behaves exactly as it does now.

Right now drawControl creates a SolidBrush to fill the body rectangle, using swActiveBgColor when Focused and swBgColor otherwise, and a black Pen of borderSize width to outline it. Neither is disposed. The paint handler is worse: on every paint it allocates a Bitmap the size of ClientRectangle, gets a Graphics from it, draws into it, blits it with DrawImageUnscaled and then drops both. Those are unmanaged GDI+ objects that only get freed when the finalizer eventually runs, so frequent repaints pile them up.

The fix is to scope each of them with a using block so they are disposed as soon as drawing finishes. The drawing order and colours stay the same. drawButton still runs after the brush and pen are released, because it takes only g, knobRect and Focused and doesn't need them. The early return on a null Graphics now sits inside the using blocks, so the bitmap is still disposed on that path. I'm not caching the brush and pen as fields: the brush colour depends on focus, and per-paint disposal keeps things simple. drawButton may allocate its own brushes, which I should check separately. A useful test would repaint the control many times and confirm the process's GDI object count stays flat, with the rendered output unchanged.